Editorial pages such as gate information, fidelity programme details and other fetched content pages currently open in a dedicated editorial page screen. We want all of them to open in the shared web detail screen instead, so that editorial content is shown consistently with the app's other web content. Every entry point should behave the same way.

In this file there are two branches that fetch a page result. In the else branch, when the page is to be displayed, each one builds an Intent for EditorialPageActivity, puts the serialized resPage.Value under EditorialPageActivity.PAGE_CONTENT, sets ActivityFlags.NewTask and starts the activity. I want both branches to target WebDetailActivity and to pass the same JSON payload under WebDetailActivity.EXTRA_WEBVIEW_CONTENT. The serialization and the NewTask flag stay as they are.

I could keep EditorialPageActivity and change its internals. But the web detail screen already exists, and switching the callers gives a single code path. The same switch has to happen everywhere the editorial activity is launched: the gate-info notification handler, the two launches in the other activity, and the fidelity component. The risky part is the payload. WebDetailActivity probably expects its extra in some shape, and I still need to check that it can deserialize a serialized GenericPage from EXTRA_WEBVIEW_CONTENT. A test should open each entry point and confirm that the page renders with its content, not as a blank view.